The default Arabic message templates are written out as inline string literals in several screens. The occasion greeting, the birthday greeting, the reminder text and the bulk debt text are each typed where they are used. The bulk debt text is even typed twice in one screen. When a template changes, every copy has to be found and edited by hand, and copies that drift apart give inconsistent messages. Each default should be defined once and used everywhere it is needed.

Right now the occasion editor builds its TextBox with a literal template, "{مرحباً|أهلاً} {الزبون} 🌙…", and turns \n into \r\n. The same pattern appears elsewhere. The birthday chip uses a local const bDef, and the reminder reset button has its own literal. The bulk screen repeats the same debt text in two places: the reminder chip and the Db.Setting("BulkText", …) fallback. Nothing makes those two stay equal, so this is the copy I trust least.

I'm moving each default onto a static holder next to the feature it belongs to: Greetings.DefaultOccasion, Greetings.DefaultBirth, Reminders.DefaultText and Bulk.DebtText. I keep the stored strings with \n and leave the \r\n conversion at each UI call site. Storage and sending probably expect plain \n, and only the multiline TextBox needs CRLF. A test should check that each constant matches the old literal exactly, and that loading an empty BulkText setting gives the same text as the reminder chip.